The state navigator reads the wrong bits when a node has a distribution, a non-zero current offset, or a binding offset. Raw reads on distributed nodes lose the navigator's own offset, and matching child values searches at the wrong absolute position. Separately, refreshing a next-generation navigator list re-adds a child the list already holds. Reads, matches and list refreshes should all reflect the real layout of the data.

When the navigator has a currentDistribution, the raw read copies the distribution shifted only by currentBinding.Offset and ignores currentOffset. The non-distributed path, by contrast, reads from currentOffset plus the binding offset. I'll make the distributed path shift by the same sum and copy only when that sum is positive. The child-matching code computes absOffset as offset plus currentOffset. It then indexes straight into currentBinding.Data, so it also needs the binding offset. When a distribution exists, it needs the distribution's First index too, since the data isn't laid out from zero. The navigation code that builds currentDistribution from distributionIntoParent is being changed alongside this to fold offsetIntoParent in. The offsets here should line up with that, so it still needs a check that the base isn't applied twice. Using First assumes the matched children sit contiguously from that point. That is probably true for these match paths, but it deserves a look.

UpdateNextGenNavList starts its loop at lnav.Count - 1. For a non-empty list, that clones and appends the child at the last existing index again. For an empty list it starts at -1, which MoveToChild probably rejects. Starting at lnav.Count appends only the missing children. Tests should cover three things. A raw read on a distributed node with a non-zero offset should match the expected bits. Matching should work on a bound node with a binding offset. Calling the list refresh twice should yield exactly one navigator per child.